Many API controllers carry a redundant alias import for WebApiException and refer to error definitions through the partial name Common.Core.Errors. That relative form depends on enclosing namespaces and can bind to the wrong type. References should resolve unambiguously, with the redundant aliases gone.

Right now each controller aliases WebApiException to CymeVik.Common.Core.Errors.WebApiException. The throw sites build errors through Common.Core.Errors.ErrorDefinition. Inside CymeVik.Web.Services.Controllers.Api, the compiler resolves that leading Common by walking outward through the enclosing namespaces. So any namespace or type named Common nearer than CymeVik.Common would capture the reference and break it. The alias probably exists for a similar reason: to pin one WebApiException against a lookalike. I want both references to resolve cleanly without per-file workarounds.

I'll drop the alias everywhere it appears and spell out CymeVik.Common.Core.Errors.ErrorDefinition at each throw. That is the same namespace as before, just fully qualified, so the error codes and messages should stay the same. Using global:: would also work, but the full CymeVik prefix reads more naturally. I still need to confirm that, without the alias, WebApiException binds to the intended type in every file. Some files import CymeVik.Common.Core.Errors directly, but this one needs a check. A build is the main test. A test asserting that the portal-registration path still returns PortalAccountCreationNotAllowed would pin down the behaviour.